The shared Foundations libraries this screen-manager control depends on now live under the EvdeVex namespaces (EvdeVex.Common and EvdeVex.Core). The control still refers to the old Foundations names for its logger, the window and signal models, the AthenaIIData caches and the z-index constants, so it no longer matches the rest of the project. It should be brought in line with the new namespaces so the project builds again. Opening, closing, moving and restacking windows on a card must behave exactly as before.

This control writes out every dependency on the shared libraries as a fully qualified Foundations name. Those dependencies are:
- the static ValtanoLogger from Foundations.Common.LoggerManager;
- InputCardWinInfo and SignalInfo from Foundations.Common.Models;
- AthenaIIScreenManagerDefineKeys, whose ScreenWindowLayerMaxValue and ScreenWindowSingleCardMaxValue give each slot its z-index band;
- the AthenaIIData caches SlotIDCascadeWindowItemsList and SignalInfoList from Foundations.Core.Datas.

Those namespaces have been renamed to EvdeVex.Common and EvdeVex.Core. Every one of these references now points at a namespace that probably no longer resolves, so the control has to follow the rename.

I will keep the fully qualified form and only replace the root, Foundations becoming EvdeVex, rather than rewriting the file around using directives. The file is written in the qualified style throughout. A one-for-one rename keeps the edit mechanical and easy to check against the old text. It also avoids new short-name collisions inside a WPF control that already uses names like Point. The new ScreenPage and ScreenWall files do use using EvdeVex.Common.Models, and that style is reasonable for new code. Mixing a style change into a rename here would only make it harder to confirm that nothing else moved.

Most of this is mechanical, but the public surface changes with it. OpenNewWindowHandler and ModifyWinParamHandler now take EvdeVex.Common.Models.InputCardWinInfo. The same type moves in OpenNewWindowRequest, ModifyWinParamRequest, OpenNewWindowResponse, CloseWindowResponse and ModifyWindowParamResponse. Whoever subscribes to OpenNewWindowEvent or ModifyWinParamEvent, and whoever calls the response methods, must pass the renamed type. Those callers are probably in view models elsewhere in the project and need the same rename.

The dialogs have the same problem. ScreenPage_SignalClipDialog and ScreenPage_BrightParamDialog both build a Foundations ValtanoLogger and need the EvdeVex one. They also carry a using Valtano.Frameworks.Theme.Resources that can be dropped in the same pass. I will search the whole project for leftover "Foundations." references so none are missed. This includes XAML namespace mappings, which a text search on the C# side could skip.

Behaviour should not change, and I want to keep that exact. GetNewOpenZindex still starts a slot's band at ScreenWindowLayerMaxValue minus slotID times ScreenWindowSingleCardMaxValue. The bring-to-front check still returns early when curZindex is at or above that base plus count minus one. The send-to-back check still returns when curZindex is at or below the base.

The shared list keeps its rules:
- OpenNewWindowResponse appends to the slot's list, creating the list on first use, and then adds the window to the view.
- CloseWindowResponse updates the view first, then removes only the first entry with a matching ID.
- ModifyWindowParamResponse and the z-index writer touch only the entry whose ID matches.
- The drag-to-open path still needs both a 9-pixel height and a 16-pixel width, and still looks up CurrentSignalInfo in SignalInfoList.

All of this depends on the EvdeVex types having the same members as before: ID and SlotID on InputCardWinInfo, the two DefineKeys constants, and the AthenaIIData dictionaries. That is worth confirming in the library rather than assuming.

For verification, the first check is that the project compiles with no Foundations references left anywhere. After that, a test should fix the behaviour that matters:
- an open response for a slot with no list creates the list and shows exactly one window;
- a second response with a duplicate ID still shows only one window;
- a close removes only the first matching entry;
- new windows on two different slots get z-indexes inside their own bands, computed from the two constants;
- bring-to-front on a window already at the top of its band, and send-to-back on one already at the bottom, leave the shared list unchanged.